The assembly probe prints the wrong return type names for arrays of generic types and by-ref parameters. It also fails on types nested inside a generic class, such as a struct enumerator. Protected internal members need covering as well. The probe's output should show clean short names for all of these, so the listings are readable and trustworthy.

Today GetFormattedNameForType handles generic types by cutting the arity suffix at the backtick, and prints everything else as the last dot-separated part of FullName. That breaks in two ways. An array like List<int>[] is not itself generic, so it falls into the FullName branch. Its FullName carries assembly-qualified type arguments, and splitting on dots gives nonsense. A struct nested in Box<T> counts as generic but has no backtick in its own name, so IndexOf returns -1 and Remove throws. I'll guard the Remove. I'll also add a HasElementType branch that formats the element type recursively and adds the type's own suffix ("[]", "&", "*"), taken from Name past the element's name length.

To pin this down I'm adding sample types in a new Edge namespace to the test assembly. Shelf has protected internal members, an array-of-generic field and a ref List<string> parameter. Box<T> has a nested Walker struct. Tests should check that Rows prints "List<Int32>[]", Fill prints "List<String>& names", Walk returns "Walker<T>", and the five Shelf members report "Protected Internal". Visibility reporting probably needs a look elsewhere.